Client-supplied filter paths can currently match non-public properties on entities and on their nested property types. Filtering should only be able to target members that belong to the public entity shape, and any other name should be treated as if the property does not exist.

The filter code resolves `filter.Path` by reflection. It looks up the first segment on `entityType` and then walks each following segment on `member.PropertyType`. Both lookups pass `BindingFlags.NonPublic` together with `Public`, `Instance` and `IgnoreCase`. The comment above the first lookup says this is on purpose, so a client filter can reach internal or private members. That is the behavior I want to remove. The fix is to drop `NonPublic` from both lookups and rewrite the comment. If I changed only the first lookup, a nested segment could still resolve to a hidden property.

The existing `member is null` branches already treat a missing property as a no-match. A non-public name therefore takes that path with no new handling. Case-insensitive matching stays as it is. Any callers that relied on filtering by non-public members probably need a look. A test should show that a filter naming a private property returns no matches, both at the root and at a nested segment, and that public properties, in any letter case, still filter correctly.